Under Mono, pressing the red cross on a grid row other than the selected one does not reliably delete that row. This affects the customer list, the item list, the lots table, and the barcode, e-invoice code and supplier grids in the item card. Users expect a press on a row's cross to delete exactly that row, whichever row was highlighted before. The handling for rows that are already selected, and for keyboard navigation, should stay as it is. The regression tests should reproduce a real left click, because the fault only shows up while the mouse button is held down.

Each of these grids has a SelectionChanged handler that sends the new selection through the grid's click logic. It does this so that keyboard moves and programmatic changes fill the detail fields too. The click logic looks at the current cell's column, and when that column is the red cross it deletes the row and rebuilds the grid. For the e-invoice codes grid the handler comments say this outright: a selection change while the current cell is in column 4 also asks to delete. Under Mono's X11 driver, a mouse press on a cell moves the selection while the press is still making that cell current. So SelectionChanged fires in the middle of the mouse-down and may run the delete, rebuilding the grid under the press. Then the Click that follows acts on a grid that has already changed. That is probably why a cross on an unselected row misbehaves, while a cross on the selected row, which moves no selection, works.

I see two ways to fix it. One is a per-grid suppression flag like the existing NonFareClickGrigliaFornitori. That flag would have to be set and cleared around every press in every form. The other is to notice that a press is in progress and leave the work to the Click that always follows it. I prefer the second. In each SelectionChanged handler I will exit early when Control.MouseButtons is not None. Keyboard and programmatic selection changes happen with no button held, so they keep routing through the click logic exactly as before. A mouse press defers everything to the Click. The same guard goes into F_ElencoAnagrafiche, F_Magazzino, F_TabellaLotti, and the three grids of F_SchedaArticolo: GrigliaCodiciABarre, GrigliaCodiciFatturaPA and GrigliaFornitori.

The tests need a real press, because setting CurrentCell or calling the form's delete routine directly never holds the button down, and so never hits the bug. I'll add a shared helper, Premi, that reproduces a left click on a given row and column in Mono's order. It first sets the X11 driver's internal MouseState field to Left through reflection, since that is probably what Control.MouseButtons reads under X11. It then invokes the grid's protected OnMouseDown at the centre of the cell's display rectangle and resets MouseState to None in a Finally block. The reset matters, because a stuck button would silently disable every later SelectionChanged in the run. After that it invokes OnClick and pumps the message loop.

For the scenarios, each grid needs at least two rows, with the cross pressed on the row that is not current. In R3 I insert two suppliers, FOR1 and FOR2, during setup. I also add a second barcode, link both suppliers, and switch to the e-invoice tab to add an EAN and an SKU code. For each grid I check two rows, press the cross on row 1 minus the current row index, and check one row is left. Column 4 is the cross for barcodes and codes, and column 10 for suppliers. Afterwards each backing table should hold one record.

R2 clears the name filter and presses column 35 on CLI002, then asserts that CLI002 is gone from TabellaAnagrafiche and from the grid. R4 first presses column 2 on ART001 so that another row is selected, then presses column 14 on the never-used ARTGEN. It asserts that ARTGEN is gone from TabellaArticoli and that the grid keeps two rows, so the form's Close has to move after these steps. R9 no longer calls Cancella directly. It clears the search, selects L001 with column 3 and presses column 6 on L002, and the existing assertion that L002 is deleted stays.

Rows are located by code or relative to the current row, not by fixed index, so the tests do not depend on the sort order. The e-invoice test also covers the column-4 deletion path, which a press now runs from the Click.